The delivery-order test that covers shipped orders builds its two shipped sales orders by hand. The same pair of INSERT statements, for an order header and a single detail line, is written out twice in that test method, and the only differences are the SKU and the two quantities. This makes the test longer than it needs to be. It also makes it easy for the two copies to drift apart. I want the test to set up a shipped order in one place, with the SKU, ordered quantity and shipped quantity as the only inputs. The assertions and coverage should stay the same.

The test ShippedOrdersBecomeDeliveryOrdersAndPodAndQuantitiesSetTheirStatus creates a shipped order in wh1.ORDERS plus one line in wh1.ORDER_DETAIL. It does this with a string.Format call using TestData.NewID("SO") and TestData.Exec, for SKU1 with quantities 5 and 4. Further down it repeats the same statement for SKU2 with 2 and 2, stores the id in a local named second, and imports that order into the existing delivery order. The SQL text is identical apart from SKU_ID, ORIGINAL_QTY and SHIPPED_QTY. Owner O1, type Standard, status Shipped and line 1 are fixed in both copies.

The repetition is the whole problem. If someone changes the order shape, for example by adding a required column or altering the status, they must remember to change both copies. The test already uses local Func lambdas for small helpers, such as the status lambda that wraps GetDeliveryOrderDetailStatus. So a local Func<string, int, int, string> that takes the SKU and the two quantities, inserts the rows and returns the new order id fits the existing style. Moving this into TestData or a shared fixture method would also work. But only this test needs it, and the project may have no other caller, so keeping it local avoids reaching into other code.

The quantities go into the SQL as bare numbers through string.Format, so int parameters format cleanly with no quoting. The SKU stays single-quoted just as the literal was. TestData.NewID has to be called inside the lambda, so that each call returns a fresh order id. Otherwise the second insert would collide with the first order. The first call assigns its result to order, because later assertions use that value. The second call can go straight into ImportFormShippingOrder, so the second local disappears.

No other code changes. DeliveryOrderBLL, the detail BLL and the TestData helpers are used exactly as before. The order of operations in the test also stays the same. The SKU2 order is still created only after the status checks and just before the import, so the database state at each step does not change.

Since this is purely a refactor, the assertions stay as they are. The planned line must still show the order id, line "1", SKU1 and an OriginalQty of 4m, which is the shipped quantity and not the ordered 5. ImportFormShippingOrder must still return the same delivery order id. The joined detail list must still read "10/SKU1,20/SKU2". If those pass unchanged, the helper produces the same rows as the hand-written SQL did.